This service no longer builds against the current capture and document-services code. The form-document creation call no longer matches `CreateDocument3`, and the `DocumentDataInput` and `ActivityType` names are ambiguous. Forms received here need to keep being stored as capture documents with the same behaviour as before.

This service builds a `documentDataInput`, sets its `Data` to the document bytes, and calls `CaptureDocumentService.CreateDocument3` with the session id, a null, `ActivityType.Form`, three nulls and the input, then reads back `DocumentId`. `CreateDocument3` now seems to take one more trailing argument. Both `DocumentDataInput` and `ActivityType` now probably resolve to more than one type, because the file imports several namespaces that each define a type by those names. I fix the names with using aliases inside the namespace block, next to the existing `Exception` alias. That follows the pattern the file already uses and avoids fully qualifying every use or dropping a namespace import that other code in the file may need.

For the new argument I pass 0. My reading is that zero is the neutral value that keeps today's behaviour, but I still need to check what `CreateDocument3` does with it. Other callers of `CreateDocument3` probably need the same update, so I should look for them too. A test should confirm that a form goes through this path, ends up as a capture document with activity type Form, and returns a non-empty `DocumentId`.